The sprite loaders in ResourceLoadHelper read a property called SpriteName from several ConfigTable9 records: the scene mask, the ResUi record, the login record, the level task row and the restart record. In each case the field holds the stage icon name for a level, and that is what the config rows now call it. The loaders and their doc comments should refer to the stage icon field so they agree with the config model. Callers of these loaders must see no change: each takes a level id and returns the same sprite from the same atlas as today.

Today each of these static loaders in ResourceLoadHelper does the same thing. It looks up a record on Singleton<ConfigTable9>.Instance for a levelId, using GetSceneMask, GetResUiRecord, GetLoginRecord, GetLevelTask or GetRestartRecord. It takes the record's SpriteName and passes it as the middle argument to a ResManager sprite getter, together with two fixed strings. The doc comments name that property too, for example "Reads SpriteName from the login record for levelId."

The record types now expose the field as StageIcon, which is probably part of a wider renaming of config fields. Similar renames appear in other places, such as CloseType on a GameDataTable3 entry and LocalizedTextLookup in another caller. So every read of SpriteName on these ConfigTable9 records has to move to StageIcon. I could keep a SpriteName alias on the records, but that would leave two names for one value. A clean rename of the accesses keeps things simpler. I also update the doc comments to say "the stage icon name" so they don't point to a property that no longer exists.

I keep the atlas paths, the getter choice (GetSpriteFromCacheOrAtlas, GetSprite, GetSpriteFromAtlasC, GetSpriteFromAtlasE) and the other string arguments exactly as they are. Only the property read changes. I also need to search the rest of the project for other reads of SpriteName on these record types. Any that remain would stop compiling, or would still use the old name if a property of that name still exists. I am assuming the rename is the only difference, so StageIcon carries the same value SpriteName did and no atlas lookup changes. That is worth confirming against the record definitions. If a level has no record, the behaviour stays the same as before.

A test should load a known level through each of the five loaders and check that the returned sprite matches what the same level gave before. That pins down that the same field value reaches ResManager, and a build of the whole project confirms that no old-name references remain.